The specification form test checks what the page shows right after the form first opens. That is before any editing, so it only confirms the starting points "50" and "100". It never checks that the page reflects the edits once the form is saved and reopened. The test should assert that the reopened page shows the edited points, so that a view which fails to render saved changes is caught.

Right now the test opens a SpecificationFormViewModel on the as-found batch. Before EditModeCommand runs, it renders SpecificationFormView and asserts that the shown ExtendedTextEntry texts are "50" and "100". It then edits the set, raises decimal places, and checks the persisted points through the reopened model: units of "kPa", percent precision on the first point, and an absolute ±0.5 tolerance on the second. The page check only covers the untouched starting state. A view that binds to stale data, or fails to re-render after a reopen, would still pass.

I am moving the page assertion to the end, after the point checks and before ProgramUi.ClosePages. It will render the page for the reopened model rather than for specification. The expected texts become "50" and "75", which should match the second point's edited value in the data the test already checks. Keeping both the early check and the late one would be redundant, because the reopened page is the one that proves the edit round-trip. Rendering reopened also means the page is built from saved state, not from the in-memory edits. Nothing else in the file needs to change. Both pages still close at the end, so the forms do not answer other tests' messages.